While a recording is running, the small recording bar offers only Pause/Resume and Stop & Save. There is no way to draw on the screen to point something out to viewers, for example with lines, arrows, shapes, text or a fill. The drawing tools window should be reachable from the recording bar through a button, and also through a shortcut key. Whatever is drawn should appear over the recorded area so that it ends up in the video. In audio-only recordings there is nothing visual to annotate, so the option should be unavailable there.

Today frmActions builds a 380×40 bar in the lower-right corner of the selected screen's working area. It holds a status label, an elapsed-time label, and two Button3State buttons for pause/resume and stop/save. It subscribes to the main form's StartStopShortcutKeyPressed and PauseResumeShortcutKeyPressed events, and unsubscribes from both when stopping. There is no entry point to frmTools during a recording. To add one, I widen the bar to 470 and place a third button at x 377 with width 86, so it ends inside the new width. Its caption comes from the Main_DrawingTools resource. The button is disabled when Program.bAudioOnly is set.

Both the button and a new ToolsShortcutKeyPressed event on the main form lead to one method, ShowDrawingTools. The main form needs that event and the hotkey wiring behind it, and that part still needs a look. I subscribe to the event next to the other two handlers and unsubscribe from it in the stop path. In the hotkey handler I use BeginInvoke rather than calling ShowDrawingTools directly. That queues the window creation until the hotkey processing has returned, and it does no harm if the event already arrives on the UI thread.

frmTools' drawing tools work on Program.oDrawingToolImage, Program.oDrawingToolParams and Program.oCurrentTool. Its mouse handlers live on the form itself. For the drawing to be recorded, the picture has to sit on screen over the recorded area. So I create a cDrawingToolImage the size of that area, using the secondary colour as background. I show its bitmap in a PictureBox with the same bounds, add it to frmTools, and send it to the back. The PictureBox is disabled so that mouse input falls through to frmTools and its existing handlers keep working. The other option is to give the picture box its own handlers or build a separate overlay form, but either would duplicate what frmTools already does. The current tool starts as cDrawingToolPointer, so opening the tools does not immediately capture clicks as strokes.

The area depends on the capture mode. For a custom region I use nOffSetX, nOffsetY, nSelectedResWidth and nSelectedResHeight, and I set bCustomPosition on frmTools. In full screen I use either the working area (when bWithoutTaskBar is set) or the whole screen bounds. I then offset that rectangle by the screen's origin so it is relative to the form rather than absolute. On a secondary monitor the origin is not zero, so this offset is probably where mistakes would show up.

Guards: nothing happens in audio-only mode or once bStopping is set, so a late hotkey cannot open a window over a finishing recording. If the tools window is already open and not disposed, I only activate it instead of creating a second canvas. On stop/save I close frmTools if it is still open, so it does not outlive the bar. The fill and ellipse tools also need real implementations, namely a scanline flood fill on locked pixels and mode-aware ellipse drawing. Without them those buttons would draw nothing on the new canvas.

A test should start the recorder, show frmActions, and invoke btnTools_Click. It should then check that exactly one frmTools is open and that the canvas bitmap matches the selected screen's size in full-screen mode. For each shape tool, simulating a press, moves and a release should change pixels along the stroke or outline. It should leave a far-away pixel at the background colour, and for rectangle and ellipse also the interior point checked. Text entry and fill deserve their own cases.